The launcher now has two copies of the file-hashing routine and two copies of the JSON serializer settings. UpdaterService has its own, and InstallDiff and ManifestClient each carry another. The copies currently match, but nothing stops them from drifting apart. If they did, the installer could judge a file intact while the updater judges it corrupt, or it could read back the saved manifest with different settings. There should be one hashing routine and one set of JSON options for the whole launcher.

InstallDiff has an internal Sha256Async. It opens the file, runs SHA256.HashDataAsync, and returns lowercase hex. That hash decides whether a local file has to be fetched again, and AtomicInstaller calls the same method to verify staged files. ManifestClient has an internal Json options object with WriteIndented and PropertyNameCaseInsensitive. ManifestClient uses it to parse the latest-info and file-manifest responses, AtomicInstaller uses it to write the saved manifest.json, and InstallDiff uses it to read that file back. UpdaterService already keeps private equivalents of both: a Sha256Async built on System.Security.Cryptography.SHA256 and a JsonOptions with the same two settings. So the duplication is the real problem, not any present behaviour.

I will keep UpdaterService's versions as the single source, because that class already owns the broader update flow. I will make both of them internal and delete the copies in InstallDiff and ManifestClient. The other choice would be to leave InstallDiff and ManifestClient as the owners and have UpdaterService call into them, but that spreads these shared helpers across smaller classes. Every caller has to be repointed: InstallDiff's diff check and its orphan read, AtomicInstaller's verification and its manifest write, and ManifestClient's two deserializations. InstallDiff's using for cryptography then goes away. I still need to confirm that UpdaterService's hash output is lowercase hex too. Callers compare with OrdinalIgnoreCase, though, so case should not matter. A test should hash a known file through the single routine and round-trip a manifest through the shared options. That proves a manifest.json written through the shared options still deserializes into the same file list.